The checklist list view no longer lines up with the checklist helpers. Its calls to ChecklistUtilities still use old parameter names for the create check and for opening a planned checklist, and it still imports a namespace it probably no longer needs. The view should build again and keep its behaviour: the create check still skips the same step, and planned checklists still open linked to their planned entry.

The view makes two calls into ChecklistUtilities that use old parameter names. When it sets up the page, it calls CanCreateChecklist with the named argument addLocations: false next to IsChecklistTemplateAvailable. When the user taps a planned item, it calls GetComposeChecklistPage with serverChecklistID: item.ID. In other files, calls to GetComposeChecklistPage already pass plannedID (for example plannedID: action.PlannedID in the drawing utilities), so the helper signatures have moved on and these named arguments no longer bind. C# rejects an unknown named argument at compile time, so nothing shifts silently. I keep named arguments rather than positional ones because a bare false or an ID in a long argument list is easy to mix up. So I rename them to checkIsLocationActive: false and plannedID: item.ID. I also update the comment above the planned branch so it names plannedID. The using for Common.Services looks unused now and goes.

I need to check that checkIsLocationActive: false means what addLocations: false meant here. The create check for the list must not reject the type because of a location test, since the order of the messages depends on it. I also want any other callers of these helpers outside this file updated the same way. A test should pin down two things. Opening a planned checklist gives a compose page linked to the planned item's ID. A linked type, or a type whose create check fails, still shows the same unavailable message as before.